The update service opens registry keys, such as the SimMan3G key it reads RunningOnSOM from and the keys it writes DisableAutoplay to, and never releases them. Because the service runs for a long time, those handles leak. Each key should be released as soon as the service has finished with it.

The RunningOnSOM check calls OpenSubKey on the SimMan3G key under LocalMachine, reads the value and then drops the RegistryKey without disposing it. The handle stays open until the finalizer happens to run. Both DisableAutoplay branches do something similar: after a successful SetValue they log and move on, and the key is never closed. In a long-running service those native handles build up. For the read path, a using declaration covers both the normal exit and any throw inside the try. I'm adding it there. It also handles a null result, because using accepts a null reference.

The autoplay keys get an explicit Close right after SetValue, placed inside the null check, so the existing control flow stays the same. If SetValue throws, the key in those branches is still not closed, so wrapping them in using would be more thorough. I should check how those keys are opened before I choose. Elsewhere in the project, registry reads should probably use OpenSubKey rather than CreateSubKey, and should be disposed the same way. I can't easily unit-test handle release, so the thing to pin down is that the RunningOnSOM detection and the DisableAutoplay write still behave the same as before.